The player's "screen" command lists the visible texts and the images by their sprite names, but it says nothing about where the controlled character is meant to walk. Someone driving the game through commands can press W, A, S and D but has no way to know which direction leads to the destination. The screen output should also report where the destination lies relative to the character, in terms of the directions the movement keys walk it.

Today, "screen" walks every enabled text and every enabled image with a named sprite and prints each with its path. The destination marker, MoveManager.instance.moveDestinationArea, has no text or sprite that makes its position readable, so a player steering by the screen alone is blind. I will print one extra line when MoveManager.instance exists, IsControlling is true and the destination area is active in the hierarchy, so it is skipped outside a controlled walk. The offset is the area's position minus GetCurrentCharacterPos. Printing raw world coordinates is not useful, because the keys move relative to the camera, which turns and follows. So I project the offset onto CameraManager.CalculateMove(Vector2.up) and CalculateMove(Vector2.right), the directions W and D probably walk the character, and round each to an int. Negative values mean behind or to the left, which maps to S and A. The doc comment on Run should mention the new output.

A test should pin down that the numbers are correct and usable, not only present. It repeatedly captures Console output from Program.Run("screen"), parses "destination: A ahead, B right", and presses the key for the larger component for 0.5 seconds, for up to 20 steps. It then asserts that control has ended and that the character is within 9 units of Destination.